The speed-up button in a building's touch circle opens the speed-up popup without saying which job it is for. The popup therefore cannot show the job's remaining time or the gold needed to finish it. Pressing the button should open the popup for the selected building's running job. The button should appear only when that building has an unfinished job.

Right now the "actionSpeedup" entry in CityCircleBtnCollection opens "SpeedUpPopup" with a null parameter under the "id_speedup" key. The popup gets no job, so it has nothing to time or price. The fix is to route the action through the selected building, `BuildingController.mSelectedBuildingController.OpenSpeedUpPopup()`. That way the controller builds a SpeedUpPopUp.Parameter with its own SpeedUpJobID. I make that property virtual so subclasses can point at a different job. I also switch the label key to "march_speedup".

This only works if the button is offered when a selected controller and an unfinished job both exist. So the controller adds actionSpeedup to paraList only when JobManager reports an unfinished job for SpeedUpJobID. The popup itself has to read the job again each second and close once the job is gone. A test should click a building with a running job, press actionSpeedup, and check that timeLabel matches the job's formatted LeftTime.